Buying the factor pack in the shop, which is paid in eggs up to a limit, should work for a player who has just created an account from the title screen. Today the factor pack test only covers an account that already exists and is logged into from the coop, so the freshly created account case is never checked. That session path should behave like a logged-in one, with the pack applied as the XP multiplier, and a test should pin it down.

Today ToCoop resets the engine, optionally seeds a chicken in PlayerPrefs, builds the scene, and then always goes start, wait, btn_retour, wait, so the player stays offline in the coop. Job41 reaches an online shop by seeding "alice" with Account, going to the coop and calling LogIn. That skips creating the account from the title screen. Creating an account probably clears the local save through CFMain's EraseFromLocalSave rather than raising OnEnterApp. If so, ChickenPayment never gets the enter-app callback in that session and the shop is not set up for the pack. The payment side therefore needs to answer EraseFromLocalSave with the same OnEnterApp call it makes on a connected entry. The test has to drive that exact path, because keeping Account plus LogIn would never exercise it.

I am adding an optional newAccount argument to ToCoop instead of writing a separate helper, so the reset and seeding stay shared. When it is null the old btn_retour route is untouched and the other tests are unaffected. When it is set, the helper walks the creation form: name, an email built from the name, password, confirmation, then submit and wait. The empty-save tutorial slides are still dismissed when no chicken is given, which probably holds after creation too, since the save is fresh. Job41 then calls ToCoop(null, "alice") and keeps its purchase steps. It asserts MultiplicatorXP is 2, which pins down that the pack is applied in the session that created the account.